TrySetOptions on a software address method leaves the method changed when it fails. If one option in the string is rejected, only the options before it remain. If the method is read-only, its options are cleared anyway. A failed call should leave the existing options exactly as they were.

Right now TrySetOptions clears swAddrMethod.Options first and then adds each parsed option after CheckAdd. When an option is rejected it returns straight away, so for "a;;b" the list ends up holding only "a" and the earlier options are lost. For a read-only method the clear still happens before anything fails, so the options are wiped. That explains why the current test expects an empty list. The comment even documents this partial state as intended.

I'll call CheckIsWriteable before touching the list and return its result if it fails. This keeps a read-only method untouched for any input, including an empty string, which would otherwise just clear. For rejected options I copy the list with ToArray before clearing, and on the first failed CheckAdd I clear it and re-add the copy. I'm choosing this over validating every option up front because CheckAdd may depend on what is already in the list, for example duplicates. The comment needs rewriting. Tests should check that after the "a;;b" failure and after a read-only call with "" the options are still CODE and FAST.